The shared time-remaining formatter in TextHelper is named as if it takes minutes, but every caller passes seconds, and its own comment says so. The formatter behaves correctly, but the name invites someone to pass minutes or to "fix" callers by dividing by 60. Rename it so the name says it takes seconds and shows hours/minutes, and update every call site, including the resource node popup.

The helper takes an int named seconds, clamps it to zero with Math.Max, divides by 60 to get minutes, and then derives days. Its comment already states that callers pass seconds: time limits, or end time minus now. The resource node popup passes m_fTimeRemaining cast to int in both the per-frame update and the setup path. That value is plainly seconds, since the same code derives nMinute by dividing it by 60. So the behaviour is right and only the name misleads. Some callers already carry confused local names, such as minutesLeft in the victory dialog and shop, and minutesUntilFreePull or autoRefreshInMs elsewhere, and those values are computed as seconds.

I'll rename rather than add a minutes-taking overload, because an overload would keep the wrong name alive. Dividing at call sites would actually break the output. A rename is compile-checked, so every caller has to change with it: this popup, the leaderboards, HUD, matchmaking, achievements, warehouse, black market, battle result and shop dialogs. Renaming those misleading locals is worth a look later but is out of scope here. There is no behaviour change, so existing formatting tests only need the new name. A quick check should still confirm that negative input gives zero and that 3600 renders as one hour.